Model classes raise property-change notifications inconsistently. Some name the property through a helper object (Av/av), while others call OnPropertyChanged with nameof. All models in Lorlaren.Core.Model should raise change notifications through one uniformly named call, with compile-checked property names, so bindings keep working and the pattern stays predictable across the codebase.

In this model, each setter returns early when the value is unchanged. Otherwise it stores the field and calls OnPropertyChanged with a name taken from Av, as in Av.ChaveEvento, Av.ChaveDfe, Av.TipoEvento, Av.DataHora and Av.Motivo. What Av is exactly is unclear. Other models do the same with a lowercase av, and a third group already uses nameof. I want every setter in the model classes to call a single notifier, Lorlaren_NotifyPropertyChanged, and pass nameof(Property). That removes the dependency on the helper and makes a rename a compile error rather than a silent binding break. I'm keeping the existing early-return guards and leaving the raise order alone. Where dependent properties exist, such as DataHoraProxy before DataHora elsewhere, they still notify first.

I still need to check how the base class declares the new notifier and whether OnPropertyChanged survives for other callers. Any remaining Av or av definitions should probably go once nothing references them. A test should set each property and assert that PropertyChanged fires once with the exact property name, and that it does not fire when the same value is assigned again.